Deep tasks report their progress the wrong way round. GetRate returns [goal, progress] for Get tasks but [progress, goal] for Deep tasks. Anything that reads the pair as goal then progress mislabels Deep tasks, or misjudges whether they are done. Both task types should return [goal, progress].

Today GetRate for a Deep task puts PlayerController.Instance.data.maxDeep in slot 0 and number[0] in slot 1. The Get branch puts the goal first and the progress second. The doc comment records this inconsistency rather than fixing it. Callers want one shape, so I am swapping the Deep branch: number[0], the target depth, goes first and maxDeep second. I am not adding per-type handling at every call site. The Kill case still gives [0, 0] and missing ore still gives [count, 0], and I leave both alone. I am rewriting the summary to say Deep and Get share [goal, progress].

Callers of GetRate probably include a task panel and a completion check. Any of them that swapped the indices for Deep to compensate now need a look, so they don't flip back. A test should pin the order: a Deep task with number[0] set to a target and a known maxDeep returns [target, maxDeep], and a Get task keeps [goal, progress].